The case-security facade in the application handler no longer builds against the updated shared libraries. The operation-tracking types it uses and the authorization permission enum have been moved and their members renamed, so the old operation types, operation statuses and the "Execute" permission it refers to are gone, and several of its using directives point at namespaces it no longer needs. The facade needs to compile again and behave as it does today. Each transfer and revoke operation must still be recorded as running, then failed or done, and case-security category filtering must ask for the same permissions as before.

Today each of the four permission operations works the same way: transfer across all processes, transfer for one process, revoke for one process and revoke across all processes. It starts an operation record through `_operationFacade.StartOperationStatus`, marks it running at progress 0 and opens a transaction. On an exception it rolls back and writes a failure status at 0 with the error message. After `Commit` it writes a completed status at 100 that includes the count of modified cases. Both transfers use `OperationType.TransferPermissionsAllProcess` and both revokes use `OperationType.RevokePermissionsProcess`. The statuses are `Runing`, `Failure` and `Completed`. Separately, the category lookup for case security picks `AuthorizationPermissionType.Execute` when filtering to case-security-on processes for a non case manager, and `ExecuteAndCreate` in every other case.

The shared types have been reorganised, and none of those member names exist any more. The operation types are now `CaseSecurityTransferPermissions` and `CaseSecurityRevokePermissions`. The statuses are `InProgress`, `Error` and `Finished`. The narrower authorization level is `Use`. The security enums probably now live under `Prirenor.MD.BusinessEntities.Security`, so that namespace has to be imported. The other facades are moving the same way, with interfaces relocated to new namespaces and error and lifetime enums renamed, so this is one piece of a wider migration and not a local fix.

I map each old value one to one and leave the flow alone. `Runing` becomes `InProgress`, `Failure` becomes `Error` and `Completed` becomes `Finished`. The progress values, messages, rollback and commit placement all stay as they are. I could have split the single-process and all-process transfers into separate operation types, since the current comment points out that they share one. But that would change what callers and monitoring see, and the new enum offers a single transfer type and a single revoke type anyway. `Use` versus `ExecuteAndCreate` is the only semantic question. I am treating `Use` as the successor of `Execute`. That is probably right, but I still need to check the new enum's definitions, and how `GetUserCategoriesWithCaseSecurity` interprets it, to confirm that non-managers don't gain or lose categories.

The using directives `PrireNor.Commons.Utilities`, `PrireNor.Web.Helpers` and `PrireNor.WFES.ProcessEngineLibrary` appear unused or point at relocated code, so I drop them. Before that I have to confirm that nothing in the file still depends on them. Extension methods are the easy thing to miss here, for example the `Map` call on `getUserProcesses(...)` needs to resolve from a namespace that is still imported. A few comments still name the old enum members such as `Running`, `Failure`, `Completed` and `OperationType.TransferPermissionsAllProcess`. They describe intent, not code, but they will read oddly now.

Beyond this file, anything that reads operation records may filter on the old type or status values: status pages, monitoring queries, stored rows. Those need a look, because renaming enum members can also change stored numeric or string values. The other facades touched by the same library move have to be updated in the same build, or the solution won't compile.

Tests should pin down the operation lifecycle for each of the four methods. A successful run should record the expected operation type, then `InProgress` at 0, then `Finished` at 100 with the modified-case count. A forced exception inside the transaction should roll back and record `Error` at 0 with the exception text. For revoke-process, `response.Status` should be true only on the success path. A small test on the permission choice should check that `filterOnlyCasesSecurityON` without case-manager rights requests `Use`, and that every other combination requests `ExecuteAndCreate`.